The buyer's market list should show the markets the buyer is registered for first, then the other markets, with each group ordered by start date. This journey (J9) has no test, so nothing catches it if the list falls back to plain date order and an earlier market the buyer isn't registered for jumps ahead.

The existing tests serve a single market through `AppHarness.ServeMarket()` and check that the buyer sees `MarketData.MarketName`. With only one market, ordering can't be observed. I still need to check how the buyer list view model builds `BuyerMarketItems` to see whether it already does registration-first ordering. Either way, a test has to pin it down. To make the test discriminating, I'll add a second market that the buyer is probably not registered for, with `fromDate` two days in the past. A pure start-date sort would then put it first, and a registration-first sort would put it second. I'll give it its own id, marketId and event code so it can't be confused with the fixture market.

I'll extend the served `Market.json` in place. I trim its closing bracket, append the new object, and close the array again. The dates come from `DateTime.UtcNow` as ticks in the `[ticks, 0]` shape, so they stay relative and the test doesn't rot over time. The assertion reads the names through `HeadlessPlatform.Run`, because the collection is UI-bound. It uses `OfType<BuyerMarketItem>` to skip any non-market rows such as group headers. It expects the exact order: registered market first, then "Early Home Market".